Saving the export driver configuration with a driver whose .CMD file is missing must not leave things half-written. The active driver list, the configured driver list and DRVCALLS.CFG should keep what they held from the last good save, and no leftover temporary list file should remain. This needs a regression test so that a partial save cannot slip back in unnoticed.

FppExportM.SaveDriversList takes a list of driver names and, from how the files relate, probably writes the active list (_listadrv.cfg), builds DRVCALLS.CFG from each driver's .CMD contents, and may stage work through a ~listadrv.cfg temporary file. A name with no .CMD beside it is the failure I care about. If the model writes files one after another and only stops when it reaches the missing command file, the active list and DRVCALLS.CFG end up disagreeing, or a temp file is left behind. I still need to check how the current method handles this. Whatever it does today, nothing in the tests fixes the all-or-nothing outcome, so I am adding a test to the existing test class rather than changing the model.

The test first does a good save of DRVB so there is a known state to compare against. Then it saves DRVA plus DRVX, where DRVX has no .CMD. It asserts that _listadrv.cfg still reads "DRVB;", that listadrv.cfg still reads "DRVA;DRVB;", that DRVCALLS.CFG still holds "CALL B" (trailing whitespace trimmed), and that ~listadrv.cfg does not exist. DRVA is valid and listed before DRVX on purpose: that order catches a save that writes the valid entries and only fails partway through the list. The model probably logs the error, so the test calls FppLogManager.LogManager.InitLog("FppExport") first, the same way the export window opens the log.